In the ocean columns fight, the tower can still be clicked after the game has ended, so clicks keep counting up the combo after the fight is over. Separately, overlapping damage popups still show two count-ups running at once instead of the newer hit replacing the older one. Clicks should stop once the game is over, and each new hit should stop any count-up already in progress.

OnTowerClick returns early only when mIsInSuper is set. Once the game is over it still raises mModel.ClickTimes and writes the new value to mCombo, so I am adding mIsGameOver to that same early-return check. The rest of the click handler probably also assumes the fight is still running, but blocking the click at the top is the simplest fix.

For the hurt popup, the code looks for an iTween on mHurtValue.gameObject and destroys it before starting a new one. But iTween.ValueTo is started on this.gameObject, so the iTween component is attached to the view's own object, not to the label. The lookup never finds it, and the old count-up keeps running next to the new one. The fix is to look up the iTween on this.gameObject, the object that actually owns the tween, and to update the comment to match. Another option would be to move ValueTo onto the label, but that would change which object drives the tween for no benefit. The lookup finds only one iTween, so if other tweens also run on this view, that still needs a look. A test should check that a click after game over leaves ClickTimes unchanged, and that two quick hits leave only one count-up running.